A trade node whose payment count in `node.text` is not a valid integer currently throws and breaks evaluation. Such a node should simply fail as not satisfied, with no items moved and evaluation continuing, so one bad value does not break the whole run.

Right now this trade case calls `int.Parse` on `node.text` with the invariant culture before it checks `RewardsFit` and `Count(node.key)`. Any empty, non-numeric or out-of-range text throws. That exception escapes the node evaluation instead of producing a failed check. I want malformed text treated like any other unmet condition. `int.TryParse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture` keeps the same parsing rules as before. I put it first in the `ok` expression so it short-circuits. Catching the exception around `Parse` would also work, but it is noisier and costs more for what is really a validity test.

When parsing fails, `want` is 0, so `detail` reads "/ 0" and the `if(ok)` branch does not run. Items stay untouched. The unqualified `NumberStyles` and `CultureInfo` need a `using System.Globalization` directive, which I still need to confirm or add at the top of the file. A test should cover two cases. With a non-numeric `node.text`, `ok` is false, `Items` is unchanged and nothing throws. A valid trade still moves items exactly as before.